The role names the server sends in its JSON role arrays (such as "mspadmin" and "msptechnician") do not line up with the members of the Roles enum, so role checks can misjudge users. The enum should match the server's names, and every role check, including the helper checks for admins, tech users and personal users, should keep working with them.

Roles arrive as an array of names that a flags converter folds into the Roles enum. It probably matches names without regard to case and drops names it does not know. Because our member names (MspAdmin, MspTechUser, Admin and so on) differ from the server's, known roles can be lost. The fix is to rename the enum members to the server's spelling, odd casing included, rather than add a mapping table. This helper then has to follow the renames. TechRoles becomes msptechnician, MspRelAdmin and SpTechAdmin. IsMspAdmin and IsRegisteredAdmin use mspadmin, and IsRegisteredAdmin also accepts fenlelioadmin.

IsPersonalUser now checks against a combined PersonalRoles mask instead of the single MspRemoteUser flag. That widens what counts: any subset of the personal flags passes, and zero still passes because HasFlag(0) is always true. The login check and the ApplicationRole switch need the same renames. Tests should cover the converter reading names case-insensitively and skipping unknown ones, the role-to-ApplicationRoles mapping, and the RolesHelper predicates.